This form's designer code no longer builds against the current SOLRIFEN user-control library. The control properties still use edit-mode and validation-type names the library no longer accepts. The form needs to compile and open again, in the code and in the designer, and it must behave exactly as it did before. The query fields (office and year-month) must stay editable. The record fields (bill number, office, operator, operate date, ID, timestamp, date, finish state) must stay locked. The date and number validation must keep working.

The designer initialisation for this form sets `EditMode` and `validType` on each control through the SOLRIFEN enums. There are two groups of controls. The query controls, `qsNSalOrgQ` and `dtVDateQ`, use `ControlEditMode.Edit`. The record controls, from `txtVBillNo` through `cobVFinishState`, use `ControlEditMode.ReadOnly`. The date pickers validate with `ValidType.DateTime` and `numID` validates with `ValidType.Decimal`. These member names probably no longer exist in the library's enums, so the form fails to compile. The designer surface also probably cannot load it, because it cannot resolve the values it is asked to restore.

The other forms being updated with this one show the new vocabulary. Editable controls use `ControlEditMode.AnyEdit` and locked ones use `ControlEditMode.NoEdit`. Validation types are now `ValidType.DateTimeValidate` and, by the same pattern, `ValidType.NumberValidate`. In those forms, the old `Modify` and `DisplayOnly` values map onto the same two modes. So the older set of edit modes has collapsed into "any edit" and "no edit". My job here is to map each control by its current intent, not by its old name.

The mapping follows from that. `Edit` becomes `AnyEdit`, which keeps the office and year-month filters usable. `ReadOnly` becomes `NoEdit` for every record field, so nothing that was locked becomes editable. Each `DateTime` validation becomes `DateTimeValidate` and `Decimal` becomes `NumberValidate`. One control needs care. In another form, `qsNSalorg` was `Modify` and becomes `AnyEdit`. Here it was `ReadOnly`, so it becomes `NoEdit`. I follow this file's own prior setting and do not copy the other form. The code-behind probably also adjusts the office controls by role, so the designer default should stay exactly as strict as before.

I could ask for the old enum names to be kept as aliases. That would leave two spellings for the same mode and delay the same edit across every form. Editing the generated initialisation by hand is acceptable here because the designer cannot open the form until these names resolve. After the fix, a designer round-trip should reproduce the same values.

The rest of each control's setup stays as it is. That includes `DisplayOnly = false`, `TabStop = false` on the record fields, `Visible = false` on `numID` and `dtDTStamp`, the "yyyy/MM" custom format, and labels and sizes. The companion code-behind for these forms moves to the renamed `ToolButton` members and aliases `GlobalClass` explicitly. This form's code-behind probably needs the same treatment, and its button lists, `ToolStripItemClick` cases and any `EditMode` comparisons still need a look. Where `dtVDateQ.ControlValue` is initialised, it should still land on the start of the current month.

A test should first confirm the form compiles and opens in the designer. At runtime, the office and year-month query fields should accept input. Every record field should refuse edits in both browse and maintain states. An invalid year-month entry in `dtVDateQ` should still be rejected by the date validation. The hidden `numID` should still hold a numeric value after a record loads. A save round-trip should leave `DTStamp` and `DOperateDate` untouched by the user.